Validating vehicle types reports the wrong ones. A type whose name is in the VehicleType string group is flagged as illegal, and unknown names pass. Only names missing from the group should be reported, so that mods using ordinary types such as "Ship" validate cleanly.

Right now `VehicleTypeInfo` validation trims and lowercases `Name` and adds the "Illegal Vehicle Type" error when the VehicleType group contains that value. The condition is backwards: a match should mean the name is legal. The lowercasing also gets in the way. The group probably holds names in their written case, such as "Ship", so a lowercased lookup would miss them even after the condition is flipped. I will negate the `Contains` check and compare `Name.Trim()` as is, then update the comment to say the name is only trimmed. The error text can stay as it is.

The Special Effect type check has the same inverted, lowercased test against SpecialEffectType, so I will fix it the same way. A test should confirm that a known type such as "Ship" produces no error and leaves the item valid, and that a name absent from the group is still reported.